Three main-menu buttons do nothing when tapped: Leaderboard, Open Shop and Exit Shop. Players should get the platform leaderboard from Leaderboard. Open Shop should bring up the shop screen, and Exit Shop should close it again. Right now those entry points are dead.

In MainManu, LeaderboardButton, OpenShop and ExitShop have empty bodies, so the UI events fire but nothing happens. MoreGamesButton and RateUs already open links. For the leaderboard I'll call Social.ShowLeaderboardUI(). That hands the work to whatever social platform is active, so the menu doesn't bind to a specific service. For the shop, the simplest fit is a GameObject reference, ShopPanel, toggled with SetActive(true) and SetActive(false). I'm not building or instantiating a shop at runtime. The scene or harness sets up the panel and assigns it, in the same way as LevelAnimator and LevelText.

ShopPanel has to be assigned, or OpenShop throws a null reference. The setup code creating the menu therefore needs to create the panel and start it inactive. A test should click through these buttons and check three things: the leaderboard is reported as shown, ShopPanel appears after OpenShop, and the panels list is empty again after ExitShop.